Dictionary entries in Slowniki cannot currently be marked as cancelled or withdrawn. The only option is to delete them, which breaks records that still point to them. Sent attachments in ZalacznikiWyslane also have nowhere to keep an HTML rendering of what was sent. Both should be storable so old data stays intact and sent content can be reviewed.

The schema script defines Slowniki with Id, Typ, Nazwa and an xml Value, and nothing that says whether an entry is still active. ZalacznikiWyslane holds the binary Zalacznik and its Nazwa, with no text form of the content. I'm adding a nullable bit to Slowniki for the cancelled flag. Existing rows will then carry NULL, so anything that filters on it has to treat NULL as "not cancelled", not just false. For the HTML body I'm using nvarchar(max), not varchar, so non-ASCII characters such as Polish diacritics survive. Anulowany goes before Value, and HTML goes before Guid, which keeps its NOT NULL DEFAULT NEWID().

The LINQ to SQL mapping also needs changes. The Slowniki entity gets a nullable bool Anulowany mapped as Bit, and ZalacznikiWyslane probably needs a matching string HTML property. Existing databases probably need an ALTER script, not just this CREATE. A test should check that legacy NULL rows read as active and that HTML with diacritics round-trips unchanged.